When the fast eye-watch effect runs more than once, the clock hands and gears keep speeding up or jitter. Each time the effect starts, they should spin at their normal speed, because stacked rotations make the clock look broken.

In EyeWatchFast, the method that plays the "Imaging Slow Spaced 02" effect starts infinite LocalAxisAdd rotations with SetLoops(-1). handTransforms[0] rotates once per second and handTransforms[1] once per 0.25 seconds. These tweens never end by themselves. If the method runs again on the same objects, a second infinite tween is added on top of the first. Because both add to the axis, the rotations stack and the hands spin faster each time. The gears probably get the same kind of looping rotation further down in the method, so they have the same problem.

The simplest fix is to call DOKill on both hand transforms and both gear transforms just before the new tweens start. Keeping a reference to each tween and killing it later would also work, but it adds state for no gain. DOKill clears any tween on the transform, and that is fine here because nothing else should be animating these parts. A test should run the method twice and check that each transform has exactly one active tween and still turns at the set speed.